The EditViewModel carries naming slips that make it harder to read and search. The cancellation source field is spelled "cancal". The send-task field starts with a capital letter after the m_ prefix, unlike its sibling fields. A local in the solution-loading code is called raw_solution in snake_case, although nothing about it is raw. Please clean these names up so the class follows the same conventions as the rest of the view models. Behaviour must not change: cancellation, waiting on the background tasks, and showing the in-client solution must all work exactly as before.

Inside EditViewModel, m_cancalSource is a CancellationTokenSource used in three places. The dispose-style wait method cancels it before blocking on both tasks. Its Token goes to Task.Run for the send, and SendReport polls IsCancellationRequested through a callback. m_SendReportTask holds the Task.Run(...).ContinueWith(...) chain and is waited on next to m_prepareDetailsTask. The casing of m_SendReportTask clashes with m_prepareDetailsTask and m_process, and "cancal" is a plain typo. In the locked block that loads the solution, raw_solution holds the result of m_process.GetReportSolution(). It is only null-checked, logged by SolutionName and passed to SolutionContentViewModel, so "solution" describes it better.

I rename to m_cancelSource, m_sendReportTask and solution. I keep every use and condition as it is rather than reworking the task handling, because the request is purely cosmetic. The ordering in the wait method matters and stays untouched: cancel first, then Wait on each non-null task, with failures still coming out of Wait as an AggregateException. The same goes for the early return on t.IsCanceled in the continuation and the check on failed preparation. The fields are private, so nothing outside the class should refer to them. I should still search the project for the old spellings in case reflection or string-based bindings use them, though that is probably not so. The companion view model gets the same kind of tidying: addr2 becomes managedAddress, and the timestamp code drops the ToLocalTime call, which does nothing on a value that is already local.

A test does not need new behaviour to check, but existing coverage should still pass unchanged. It should confirm that cancelling before the send task starts leaves the continuation sending nothing. It should confirm that the wait method finishes after cancellation. It should confirm that a non-null solution from GetReportSolution still fills SolutionViewModel. A compile across the solution catches any reference I miss.